On the order screen, the item buttons panel cannot reach the item list it serves. It needs that list's grid and must be able to trigger its cancel without faking a button click. The background stock lookup also needs a routine that hands the current item to the balance label, so the selected item's stock balance actually shows.

Right now the panel only knows its owner through ParentItems, which RefreshInterface uses to reach ParentHolder.NavigatorBar for the settle flags. It also starts thItemStock, named "Item Stock Thread", but it has no method in this class that pushes crItemId into lblbalance. I'll add a private SetLblItemID that sets lblbalance.ItemID = crItemId. Making that method the thread's entry point is a change to the thread's creation that I still need to confirm. The label is meant to do its balance load on the UI thread, so I need to check that the ItemID setter marshals itself rather than touching the control from the worker. The thread reads crItemId when it runs, so a quick second selection could show the newer item's balance, which is acceptable.

For the item list I'll add a Friend ParentControl typed as NewtbItems. A typed reference lets the panel call the grid and cancel logic directly instead of simulating clicks. Whoever builds the panel must set this property. Until it is set it is Nothing, so callers have to guard against that. A test should pin down two things: selecting an item shows its balance without a cross-thread error, and the owner assigns ParentControl.